Several native value-type wrappers in this code have names that say nothing about what they hold. The struct wrapping the native string is called StateBlock, the config and DHCP handle wrappers are called Tag and Flag, and the per-container allocators are called Ticket, Cell, Token and Marker. Anyone reading interop signatures such as GetCString, AssignString or DestroyInterfaceElements has to trace the copy and destroy helpers to learn what each pointer really is. The wrappers and their copy helpers should carry names that describe their contents. Behaviour and memory layout must stay exactly the same.

Each of these structs is an opaque native class marked with NativeCppClass. Its only members are SpecialName CopyConstruct and, for some, Destruct, and these hand off to helpers on Module1. std.StateBlock copies through CopyString and destroys through DestroyString. Both helpers read a 28-byte string layout: the text at 4, inline while the capacity at 24 is below 16, the length at 20 and the capacity at 24. So StateBlock is plainly the native basic_string. Tag delegates to CopyConfigHandle and FreeConfigHandle, and Flag delegates to CopyDHCPHandle and FreeDHCPHandle. The helper names already say what these two structs are, but the structs themselves do not.

The four std structs with only a CopyConstruct are stateless allocators. Their helpers, CopyTicket, CopyCell, CopyToken and CopyMarker, just return target. The call sites show which element type each one serves. DestroyByteElements and UninitializedCopyByteRange take a std.Ticket*, so that one allocates bytes. The interface list passes (std.Token*)(list + 8) to AllocateInterfaces and DeallocateInterfaces, and DestroyInterfaceElements takes a Token*, so that one belongs to the InterfaceInfo vector. Cell pairs with the StringSetValue records. Marker is probably the allocator for the address container, going by how it is used, though I should check its callers before settling on AddressAllocator. The cause of the confusion is nothing more than these opaque names. Nothing is functionally wrong.

I could leave the names alone and add comments, or put using aliases at the top of the files that use them. Comments do not help at the point where a reader meets a std.StateBlock* in a DllImport signature. Aliases in C# apply to one file only, and this Module1 is a partial class spread over several files, so each file would need its own aliases. A real rename is simpler and lasts. For the string I will use basic_string, the C++ name readers will recognise, since the type lives in the std namespace anyway. The others become ConfigHandle, DHCPHandle, ByteAllocator, StringSetValueAllocator, InterfaceAllocator and AddressAllocator. The copy helpers get matching names, so CopyTicket becomes CopyByteAllocator, and so on, which keeps struct and helper clearly paired.

This has to be a pure rename. The attributes stay untouched, including NativeCppClass, UnsafeValueType, DebugInfoInPDB and the MiscellaneousBits values 64 and 65. So do the SpecialName method names CopyConstruct and Destruct, because the runtime conventions probably depend on them. No offsets or casts may move. DestroyStringValue still destroys the key at 0 and the value at 28, only cast to the new type.

The rename reaches every partial file of Module1. That covers the DllImports GetCString, StringLessThan, StringCStr and AssignString; ForwardLogMessage and WriteAnsiString; the string-set code in GetNodeKey, CompareKeys and FindLowerBound; and the interface-list allocate and deallocate paths. I will let the compiler find the rest, since any reference I miss fails to build. While in that file I will also give the ResetProgressB, C and D helpers names that match the fields they clear. ResetProgressC, for example, actually clears vcclritProgress.

For verification, the main check is a clean build with no remaining references to the old names. Beyond that, a test should pin down that copying a short and a long native string through basic_string.CopyConstruct still gives equal text, and that destroying both frees only the heap-backed one. It should also check that the interface list still allocates and releases its capacity of 68-byte records correctly, so that nothing behaves differently from before.